The tests for the wish pool, the exhibition and the wish hole repeat the same setup and checks. Each one registers both children's accounts by hand, sometimes in a different order. Each one also repeats the same few lines to wait for a downloaded painting and read its colour. Some detail popups read the texture without waiting for it at all, so they can fail on timing. I want these tests shorter and consistent, with every painting check waiting and logging in the same way. The tests must still cover the same behaviour.

Three tests set up the server by hand. The wish-pool test calls Server.AddAccount for Other, sets KidNickname to "Lily" on the result, adds Other's wish, and only then registers Me. The exhibition test and the my-wishes test register Other and then Me, both with the password "123456". The setup is the same each time except for the order and the nickname. A small private helper that registers Me and then Other, and returns Other's account, covers all three. The pool test can then set the nickname on the returned account. I return Other rather than Me because Other is the only account any test changes.

The order changes here. In the pool test, Me is now registered before Other and before Other's wish, not after. I don't expect the server stub to care about account order, but I should check that nothing, such as generated ids or list order, depends on it. If the pool test still finds exactly one bubble, the order didn't matter.

The painting checks have the same problem. The exhibition row's "MoveSc/tu" image, the first row of my wishes, and the deeds row all take the RawImage, wait with Until for a texture, cast it to Texture2D and read pixel (0, 0). The detail popups at "Particulars/ImgHuazuo" skip the wait and cast the texture straight away. That works only if the texture was already set when the click ran. If it wasn't, the test fails with a null reference instead of a clear assertion. Also, only the deeds check passes Log() to the assertion, so the others give no context when they fail.

I'll add a static helper, Shown, that takes a GameObject and a path and returns the colour of the painting it shows. It finds the RawImage, waits until the texture is not null, asserting with Log(), and returns pixel (0, 0). Every painting check, popups included, then waits and logs the same way. The return value is a Color, so each test keeps its own Assert.Equal with the expected colour, which reads better than passing the expected colour into the helper. Two of the rows carry the RawImage on the row object itself. For those, an empty path means the object's own transform, checked explicitly rather than passed to Transform.Find. The tests already call Click(mine[0], ""), so an empty path meaning "this object" matches what the click helper probably does. I should confirm that.

The rows are still found with Rows and the expected counts stay the same: one exhibition row, two of my wishes and one deed. The deeds check can pass the Rows result straight into Shown. The helpers go with the other private helpers, next to Rows and the sign-in routine. No other file needs to change.

The tests pin down the same things as before: red in the exhibition row and its popup, blue in my answered wish and its popup, green in the deed. The difference is that each of these now waits for the download and fails with the log instead of a null reference. The pool, exhibition and wish-hole tests must still reach NoExceptions. If they pass, the account order doesn't matter and the popups get their painting in time.